The function class that evaluates parametric and spherical surfaces is hard to read. The fields holding the u and v parameters are named as if they were x and y. The helpers that build spherical expressions carry names saying they produce a radius, phi and theta, but they actually return the X, Y and Z components, and their arguments are named the wrong way round too. One comment gives a wrong reason for when an expression is parsed lazily. Several doc comments have typos. I want names and comments that say what the code does, and evaluation results must not change.

The class stores two MathParameter fields, paramX and paramY, but they are built as parameters named "u" and "v". They are added once to expressionParams, and X, Y and Z assign the incoming u and v to them before each Calculate. Every call site reads "paramX.Value = u", which looks like a mix-up even though the behaviour is correct. Renaming them to match the parameter names they hold removes that confusion. Because every use names the fields directly, the constructor's Add calls and the assignments in X, Y and Z all have to be renamed together.

The three static helpers are more misleading. ConvertToRadius takes (fnX, fnY, fnZ) and returns "(fnX)*sin(fnZ)*cos(fnY)". For a spherical function those inputs are the stored radius, phi and theta strings, so the result is r·sin θ·cos φ, which is the Cartesian X component and not a radius. ConvertToPhi gives the Y component and ConvertToTheta gives the Z component. I am naming each helper after the axis it produces and naming the arguments fnRadius, fnPhi and fnTheta. The argument order stays radius, phi, theta, which matches how the callers pass xFunction, yFunction and zFunction, so no call site has to reorder anything. The string templates have to come out character for character the same. Only identifiers change, so the parsed expressions are identical.

I could have left the helper names alone and only added comments. I don't want to, because a comment saying "returns X" next to a method called ConvertToRadius would just record the confusion. These helpers are private static, so renaming them doesn't touch any public surface. All of their callers are the lazy-parse branches in X, Y and in the Z expression getter. I'll still search the project for the old names to make sure nothing else refers to them.

The comment in X says xFuncExp is left null "for example by the Cartesian constructors". The same comment also says constructors normally parse eagerly, so that example doesn't fit. The null case is more likely to happen when the object is built without a constructor parsing anything, such as during XmlSerializer loading. I'll reword the comment to say that. Before I commit to naming XmlSerializer, I need to check whether this class is actually deserialized that way. The rest is doc-comment cleanup: "shere", "Inpit", "givn", "Retruns", "speciefied", "neccessary", and the DNA value text that reads "The DN.". The German exception messages stay as they are, because callers or tests may match on that text.

Edge cases are few because no logic changes. The spherical path still depends on FnType being Spherical when the expression is built lazily. The Cartesian path still parses the raw strings. The comments about shared parameter state are only adjusted to use the new field names.

A test should pin down behaviour at a few points. For a spherical function with a known radius, phi and theta, X, Y and Z at given u and v should equal r·sin θ·cos φ, r·sin θ·sin φ and r·cos θ within float tolerance. A plain Cartesian function should still return its parsed z value. The predefined DNA function should still evaluate as before. If the class is serialized, a round trip followed by calls to X, Y and Z would cover the lazy-parse branch the reworded comment describes.